The Unicorn's jump peak estimate is far too high. With vSpeed 9 and gravity 0.25 it predicts about 499.5 units above the current y instead of about 166.5, so targetY is wrong and mostly ends up capped at LimitTop. The peak should match the real arc.

Right now checkFrame is floor(vSpeed / gravity) + 1, which counts the frames until upward speed runs out. checkForce is then vSpeed times checkFrame plus half of gravity times checkFrame times (checkFrame - 1). The gravity term has the wrong sign. If speed drops by gravity each frame, the rise over n frames is the sum of vSpeed - gravity·k for k from 0 to n-1, which is vSpeed·n - gravity·n(n-1)/2. Adding that term treats gravity as pushing upward. For 9 and 0.25 it gives 499.5 where 166.5 is correct.

The fix is to flip that one sign. The frame count and the LimitTop cap stay as they are. The comment above it repeats the wrong sum, so I'm updating its example to 166.5. This assumes gravity is positive and that the movement code really applies gravity once per frame in this order. I still need to check the integration to be sure the two match. A test should check that vSpeed 9 and gravity 0.25 from a known actionPosition.y give 166.5 above it when that is below LimitTop, and that a strong enough jump is still capped at LimitTop.